Two model-loading bugs need fixing. Binary model files at the oldest supported version load wrongly, because their parts have no depth-write flag. FBX files with per-polygon texture ids but no material ids merge every polygon into one part, so textured and untextured faces cannot be told apart.

When reading a binary part, the loader always reads an Int32 for DisableDepthWrite. Files at the oldest supported version (probably 1003) never wrote that field. The extra read consumes four bytes that belong to the texture strings, so everything after it is misread. I want to read the flag only when fileVersion is greater than MinSupportedBinaryFileVersion. Otherwise the default stays. The test should hand-build a minimal old-version file and check that one part loads with the right vertex position and colour, which proves the stream stays aligned. The test comment says such parts also have no name, and that handling still needs a look.

In the FBX path, the part key is texId << 16 | matId. When there are no material ids, matId is probably -1. OR-ing a negative int fills every bit, so all texture ids collapse to one key. Masking matId to 0xFFFF keeps the texture bits distinct. I prefer this to special-casing -1. A test should load a cube whose texture ids are 0,-1,... with no materials and expect two parts, only one of them with a diffuse texture.